Setting the Freq property to one of the named frequency values, such as "every1hr", "every5mins" or "one-shot", is rejected today. The metadata advertises these names as valid, yet the property's validation accepts only a days:hh:mm:ss duration. Callers cannot use the documented names and are pushed toward writing raw durations. Freq should accept every named value listed in its metadata as well as the duration form, and the comments should describe this correctly.

Right now the Freq setter has a RegularExpression attribute anchored with ^ and $. It matches only the duration form: an optional day count, a colon, hours 00 to 23, minutes and seconds 00 to 59, then a required dot with an optional three-digit fraction. FreqMeta separately lists the named values, from "defaultValue" and "every10mins" through "one-shot". Nothing joins the two, so every named value fails validation. The summary comment on FreqMeta even describes this rejection as expected behaviour.

The fix I want sits in the attribute. I wrap the existing duration pattern in a group and add each name from FreqMeta as an alternative inside the same anchors. The group matters: without it, ^ would bind only to the first branch and $ only to the last. Special-casing the names in the setter would split validation across two places, so I keep it all in the attribute. I copy the names exactly from the FreqMeta list so the two stay in step. The pattern string in FreqMeta itself has no anchors and describes only the duration, so I leave it alone. I reword the comment to say the named values are accepted. The same mismatch is probably present in the sibling classes. Their Freq properties get the same fix. ProcBreak and TimeCap follow the same approach with their own names ("none", "unlimited", "defaultValue"), and I need to check the metadata lists for those.

Tests should check that every listed name validates. They should check that "0:01:00:00.000" and "0:01:00:00." still pass and that "0:01:00:00" with no dot still fails. They should also check that near-misses like "every1hrs" or "xevery1hr" are rejected, which confirms the anchors apply to the whole alternation.